The code that stores signature images and the inventory lookup routine are hard to read because of local names that do not fit their purpose. The parameter that carries the signature image has a variable named after a phone number. The fallback inventory object used for the "02" and "01" error replies has an unclear name. The null-to-empty-string assignments also carry casts that add noise. Please tidy these up so the names say what they hold. Behaviour must not change: the same SQL parameters are bound and the JSON replies stay byte-for-byte identical.

In the signature insert loop, the first row builds an OleDbParameter named "@Imagen" as OleDbType.LongVarBinary. Its size is the length of hDoc.firma_3207x, and it is held in a local called Telefono. Later rows reuse the parameters by name through cmd.Parameters["..."]. Each later row assigns compania_3207x, sec_em_3207x and doc_em_3207x as (object)field ?? "", then resets the image value and its size. In the inventory routine, a local jAz of type E_Inventario is built with four empty lists, Lreg3017, Lreg0188, Lreg3019 and Lreg3019a. It is serialized as the "02" reply ("No Puede Buscar INV 3017") and as the "01" reply in the catch block.

None of this is wrong at runtime. The names just mislead. Telefono suggests a phone field while it holds binary signature data, so a reader trying to match it to "@Imagen" has to stop and check. jAz says nothing about its role. It is a temporary inventory object whose only job is to serialize with empty, non-null arrays. The (object) casts look like they guard against a type mismatch. If the three fields are strings, as the "" fallback suggests, field ?? "" already gives a string that the parameter's Value accepts.

I'll rename Telefono to Imagen, which matches the SQL parameter name. I'll rename jAz to lInventario_TMP, which follows the l-prefix style of lResp_reg3017, lEntrada and lSalida and marks it as temporary. I considered reusing lResp_reg3017 for the error replies and dropping the extra object. But the "02" path reassigns lResp_reg3017 to a fresh E_Inventario that sets only Lreg3017, so its other lists would be null. The existing comment depends on the other object having all lists empty but not null. Merging them would change the JSON, so the separate object stays and only its name changes.

On edge cases, the renames touch only locals. The SQL parameter names "@Imagen", "@compania_3207x", "@sec_sal_3207x" and "@doc_sal_3207x" stay as they are. The serialized output comes from E_Inventario's properties, not from the variable name, so the replies do not change. Dropping the casts relies on the three hDoc fields being string. If any were some other type, ?? "" would not compile without the cast, so I still need to confirm their declared types. Null still maps to "", which keeps the existing comment's promise that every row is bound the same way as the first.

The comment in the no-stock branch names jAz, so it must use the new name. Otherwise it would point at a variable that no longer exists. The declaration, the four list initialisations, both reply assignments and both SerializeObject calls all need the new name too. Since these are locals, nothing outside the method should reference them, but a quick search for jAz and Telefono in the file is worth doing.

A test should pin the unchanged behaviour. The "02" and "01" responses should have the same JSON shape as before, with empty arrays for Lreg0188, Lreg3019 and Lreg3019a, not nulls. A multi-row signature insert should bind a null compania, sec or doc as "". A later, longer image should still get its own size rather than the first image's length.